The test helper that reads the database still goes through the Access-style wrapper and inlines values straight into its SQL. That includes Jet `#...#` date literals and integers concatenated into the query text. The tests should run their checks against the SQLite store with values passed as parameters. That way date comparisons and lookups by number behave the same way they do in the store the program now uses.

Right now `Query` opens a `clsOperateMDB` on `MdbPath` and calls `GetData` with a raw SQL string. The tests build that string by hand: the send-time check wraps `dtTxDateTime` formatted as "yyyy/MM/dd HH:mm:ss" in `#` delimiters, and the place lookup concatenates the personal number. Hash-delimited dates are Jet syntax, and against a SQLite file that comparison probably fails or matches nothing. I am rewriting `Query` to take a `ParamArray` and bind each value as `@p0`, `@p1` and so on through a `SqliteConnection`, `SqliteCommand` and `SqliteDataAdapter`. I prefer this over switching literal formats inside the strings, because binding avoids quoting and format issues altogether.

Dates need care. SQLite stores them as text, so the bound value has to match the stored form exactly. I am assuming "yyyy-MM-dd HH:mm:ss" is what the program writes, and that needs checking against the writer. The other callers move the same way: the `FormTests` lookup of 1007, and the `StartTests` insert into `選挙情報`, whose dates become "2026-01-05 00:00:00" and "2027-02-01 00:00:00". The tests should pin that exactly 1001, 1002, 1003 and 1006 carry the send timestamp, and that the place lookups return the expected text.